When the main window opens the missing-information justification screen by its class name, the screen does not open on the document currently selected in the main window. It should always load the selected document, however it is opened, so that users justify the right document.

The parameterless constructor of FormularioJustificativaFaltaInformacao calls PopularObjetos right after InitializeComponent. When the MDI window creates the form by class name, it probably uses that constructor and sets MdiParent only after construction. At that point there is no parent to take the selected document from, so _documento ends up unset or wrong. The load handler then builds JustificativaFaltaInformacaoGerenciador from _documento.NumeroSequencialDocumento.

My fix drops the call from that constructor and has the load handler call PopularObjetos when _documento is still null. By then MdiParent is set. The null check keeps any path that already filled _documento from being read twice. Setting MdiParent could trigger a re-read, but that would tie the form to one way of being opened; reading at load covers every path. I still need to check that PopularObjetos copes with a missing parent. The test opens the screen through AbrirFormulario by name, then checks that _documento matches mdi.DocumentoSelecionado and records any dialogs shown.